When the game resumes on Android after the player taps a push notification, the push's message should appear in a speech bubble. Today a resume either shows nothing or risks an exception. A resume with nothing stashed should be quiet: no error and no bubble.

On unpause, the game probably reaches for a push message the device holds. It should show that message only if one exists. Nothing guarantees one is there, so the resume path has to treat "no stashed push" as the normal case. It must not throw or pop an empty bubble. When the Java side returns a payload from getStashedPushMessage, I parse its message field and hand it to the usual GenericSpeechBubbleScript. That path is the same one other dialogs use, so the text lands in DisplayText. I am not adding a separate UI path.

What still needs a look is the Android bridge that returns the stashed payload. I also need to check whether it should be cleared after reading, so a second resume does not show it again. The test covers both halves. The first is a returning player with remote notifications allowed. After unpausing and running a second, nothing "Exception" is logged and no speech bubble is active. The second sets the fake AndroidJavaObject result to a JSON message and unpauses again. Within a second, an active bubble shows "Bo joined your team!".